The ArrayList element-count accessor goes by the unclear name S3H, which makes every call site harder to read and review. Callers should use a clearly named count method instead, in this feedback-threshold code and throughout the project, so loops and size checks say what they mean.

In this file the feedback thresholds for MakeAcyclic come from additionalEdges.S3H(). feedbackThreshold is twice that count. feedbackCriticalThreshold is that threshold times 2.0 times the count again. The arithmetic is fine. The trouble is only that S3H says nothing about returning the list size. The same opaque call shows up in loops and bounds checks across the router and layout code, and one comment even calls it "the S3H count". So I am renaming the accessor to Size and updating every caller at once, not wrapping it with an alias that would leave two names for one thing.

The formulas themselves must stay exactly as they are. Only the method name changes, so the weights described in the comment keep the same scaling. Any caller I miss will fail to compile, which makes the sweep easy to check. A test should confirm that both thresholds still equal 2·n and 2·n·2·n for n added edges, and that n of zero still yields zero thresholds.